The routine that walks the IIS metabase entries and logs their properties (and rewrites a "login.srf" prefix in DefaultDoc when TestNo is 1) uses a local collection variable whose name is a cut-off word. This makes the code harder to read, search and review, and it looks like a typo every time someone touches this debugging logic. I want the variable to carry a complete, readable name everywhere it is used in that method. Nothing the code does should change: the same properties are logged and the same DefaultDoc values are rewritten and committed.

The method declares a single PropertyValueCollection local just before its try block, next to rootEntry, path and yesBool. That one variable is reused across several loops. For each DictionaryEntry in rootEntry.Properties, child3.Properties, child2.Properties and child.Properties, it is assigned by casting keyset.Value, and each element is written out through WebConnectDatabase.MyDebug. In the two DefaultDoc branches, guarded by TestNo==1, the same variable is recast. Any value starting with "login.srf" (case-insensitive) has its first 10 characters stripped with Substring(10). The old entry is removed with RemoveAt(cc) and the stripped string is inserted, at cc in the root branch and at 0 in the child branch. Then CommitChanges is called on the owning entry.

The only problem I am addressing is the name. It is a truncated word, "Collecti", and it reads like a typo. It also makes searching for the variable awkward. Because the variable appears in so many places, a full name makes the dump and rewrite logic noticeably easier to follow.

I considered a more structural cleanup. Every use assigns the variable fresh from keyset.Value before reading it, so each foreach could declare its own local, and the method-level declaration could go away. I am not doing that here. It changes the shape of several nested blocks, which makes review harder than a pure rename should be. It also mixes a readability fix with restructuring. The narrow option is to keep the single declaration and type and just spell the name out at the declaration and at every use.

The risk in a rename like this is missing an occurrence. The uses are spread through deeply nested loops, and part of the method lies between the root-entry section and the child3 section. I need to rename every occurrence in the whole method, not just the obvious blocks. Otherwise the build fails on an undeclared identifier. I also need to confirm that nothing else in scope, such as a field, parameter or other local, already has the new name, so the rename cannot quietly rebind to a different symbol. Because it is a local, no other file can refer to it and nothing outside this method has to change.

Behaviour must stay identical, and I am deliberately not touching the logic here. The Substring(10) call, the RemoveAt/Insert pairs with their current indices, the Count8 snapshot in the child branch, and the catch that ends the dump are all left as they are. The existing comments already describe how a value of exactly "login.srf" and the index-0 insert behave. If those behaviours need fixing, that should be its own, separately reviewed change, not something hidden inside a rename.

For verification, the main check is that the project compiles with no leftover references to the old name. If there is a way to exercise this routine against a test metabase, the useful assertion is that the debug log shows the same keys and values in the same order. With TestNo set to 1, a DefaultDoc value such as "login.srf,Default.htm" should still become "Default.htm" and be committed exactly as it is now.